The shipping client's code that rolls line totals up into the shipment detail row is hard to follow. Inside the loop it uses two near-identical names, `dr` for the line being read and `dr1` for the detail row being written, so it is easy to misread which row gets changed. Nearby handlers have the same problem with names like `str`, `str3` and `ds2`. I want these variables to have names that say what they hold, with no change in behaviour, so that the weight, volume and package totals can be reviewed and maintained safely.

The block takes the first row of `DsSmShipHeader.Tables["sm_ship_detail"]` and holds it in `dr1`. It sets that row's `weight`, `gross_weight`, `size` and `total_blgs` to 0 and clears `lkpweightuom.EditValue`. Then it walks `DvList.Table.Rows`, skips deleted rows, and adds each line's `number_ark`, `volume`, `weight` and `gross_weight` into the detail row. Any line with a volume sets `size_uom` to "stere". While `weightFlag` holds, weight and gross weight are summed and the line's `weight_uom` is copied. Otherwise `tempWeight` gets the "units differ" message and the detail row's weight and `weight_uom` are cleared.

The trouble is readability, not behaviour. The loop variable is `dr` and the target is `dr1`, so statements such as adding `dr["volume"]` to `dr1["size"]` differ by one character in which row they touch. A reviewer has to keep checking which is the source and which is the target. I will rename `dr1` to `detailRow`, after the table it comes from, so every write to the shipment detail reads as one.

I considered renaming `dr` as well, or pulling the accumulation into a helper method. Both would help, but both widen the change. `dr` is the conventional loop name, and it reads fine once the other row has a clear name. Extracting a method would mean deciding how to pass `tempWeight`, `weightFlag` and `lkpweightuom` across, which is a behavioural refactor and not a rename. I also leave every expression alone. That includes the `string.IsNullOrEmpty` checks and the `DBNull.Value` fallback for `gross_weight`, so the statements stay identical apart from the identifier.

The same cleanup fits the related handlers. In the column-changed handler, `str` and `str3` each hold `e.Row["quantity_uom"]` inside separate `case` blocks, so both can become `quantityUom`. They are in different case scopes. I still need to check that the braces really isolate them, so the compiler does not report a duplicate local. The customer lookup result `ds2` becomes `dsCust`. The receivable request string built for `GenerateAccountRec` in both the audit and unaudit paths becomes `request`.

The main risk is a missed occurrence, or a new name that collides with something already in scope. A missed `dr1` would fail to compile, so the compiler catches most of it. I still need to check that no other local, field or parameter called `detailRow`, `quantityUom`, `dsCust` or `request` exists in the surrounding methods. A field with the same name would be shadowed silently and change behaviour. Comments near the renamed variables, such as the one on "stere", should still read correctly after the rename.

A test should fix the totals before and after the rename. Use a detail row and a list that has a deleted line, lines with and without `number_ark` and `volume`, and lines with a null `gross_weight`. Check that `total_blgs`, `size`, `size_uom`, `weight`, `gross_weight` and `weight_uom` come out the same. Add a case with mixed weight units where `weightFlag` goes false, and check that weight goes to 0 and `weight_uom` is cleared. For the other files, check that changing `quantity` under each unit still derives the same measure, and that the audit request string is unchanged. For example, so_no "A;B" with ship no "S1" should still give "so_no|A,B;ship_header_no|S1;operate_type|addship;".